Two helper names on the main form do not say what they do. `Show04` sets the caption of the fourth menu button and whether it is visible. `MenusForestGreen` resets every menu button to Olive, not forest green. Anyone reading the board-type switch or the menu click handlers has to open these helpers to learn what happens. The names should describe the real behaviour: one that says it acts on menu button 04, and one that matches the colour it applies.

Today `Show04(sCaption, bVisible)` writes the caption into `btnMenu04.Text` and sets `btnMenu04.Visible`. Nothing in the name ties it to a menu button. The board-type handler calls it after each type switch: "St" hidden, then "Sp", "Ad" and "CK" visible. Separately, `MenusForestGreen` sets the menu buttons' BackColor to `Color.Olive`, and its own summary calls that the unselected colour. Each menu click handler calls it before highlighting its own button, with (37, 37, 37) except btnMenu01, which gets Navy. The name says ForestGreen and the body says Olive, which is misleading. My guess is that the colour changed at some point and the name stayed behind.

I am choosing pure renames, `ShowMenu04` and `MenusOlive`, over changing behaviour or adding wrappers under the old names. Keeping both names would leave the confusion in place. The work is mechanical, but every call site has to move together or the build breaks. That covers the four cases in the type switch, the handlers for btnMenu00, 01, 02, 03, 04 and 05 across the partial class files, and the UI test that calls `Show04("CK", true)` before clicking btnMenu04. I still need to search the whole project for any other caller. There is no change in behaviour to test. The existing UI test only has to compile and still find btnMenu04 visible with caption "CK".